The administrator check compares only the bare account name, with the domain part dropped, against members of the local Administrators group. So a domain user and a local account with the same short name get confused, and someone can be wrongly treated as an admin, or wrongly not treated as one. The check should match the actual account. Separately, launching a process and waiting for it should honour the caller's timeout instead of always waiting forever.

Right now IsUserAnAdministrator strips everything up to the last backslash, then walks the members of the Administrators group through DirectoryEntry and compares user.Name against that short name, ignoring case. "CONTOSO\bob" and a local "bob" look identical to this test, so membership can be credited to the wrong account. Comparing names with the domain restored would still be fragile, because group members can be named in different forms. A security identifier is exact. I'll resolve the incoming name, before it gets trimmed, to a SecurityIdentifier with NTAccount.Translate. I'll do that in a helper that returns null on any exception, because unresolvable names or lookup failures shouldn't throw out of this method. Then I'll read each member's objectSid bytes and compare SIDs. If the name can't be resolved, no member matches, so the method falls through to false instead of guessing by name; a member with no byte[] objectSid simply does not match. The trimmed username is probably still used elsewhere in the method and can stay.

In the process-launch path, CallWaitForSingleObject always gets INFINITE, even when timeInSecondsToWaitFor is set. I'll pass seconds times 1000 when it has a value and keep INFINITE otherwise. The existing 0xFFFFFFFF failure branch stays. A timeout result is not a failure there, so how callers handle a timed-out wait still needs a look. Tests should pin down that a domain user and a same-named local user are told apart, that unresolvable names return false, and that the wait respects the timeout.